Clicking the Income or Expense button on the main panel does nothing, and neither do the About and Exit menu items. The handlers exist, but the buttons and menu items never reach them. Users should be able to start a new income or expense entry from the main panel, open the About panel, and be asked to confirm before the program quits.

The four methods btnIncome_Click, btnExpense_Click, mnuAbout_Click and mnuExit_Click are plain private subs with no Handles clause. Their bodies do the right things. The income and expense handlers show pnlTrans, hide pnlInput and reset transid to 0. mnuAbout_Click shows pnlAbout, and mnuExit_Click asks "Do you really want to quit?" with No as the default button. Because nothing connects them to the controls, clicking those controls has no effect. I could add AddHandler calls in the constructor or in the designer code. Elsewhere on this form, though, wiring is done with Handles on the method, as in mnuGroup_Click and btnTrans_Click. Adding Handles btnIncome.Click and the matching clause on the other three follows that pattern and keeps each link next to its handler. I should check that the controls are declared WithEvents; otherwise Handles won't compile.

There is one risk. If the designer file already attaches any of these with AddHandler, the handler would now run twice, so I need to check for that. Tests should click btnExpense and confirm a saved entry lands in the Expense table. They should click mnuAbout and check that pnlAbout is visible. They should answer "No" to mnuExit's prompt and check that the form is still visible.